The "Full size teams only" box on the team results print screen is not obeyed. Short teams, such as a team of two when the team size is three, should be left out of the report when the box is ticked and listed when it is not.

Right now FullTeamReqd is set from the Flags string: it is true when the character at position 20 is "Y". The comment above it even speaks of Flags(19), so it is unclear which position was meant. Elsewhere, position 20 holds the "Full size teams only" setting inverted, so this test gets the meaning backwards. It also depends on Flags being saved and read back correctly, and the same comment warns that it is often badly set up. The other place in this form that filters out short teams has the same flaw: it reads the same flag for fullTeamsOnly and needs to use Tfull instead.

I could just flip the test to look for "N". But that still leaves the result depending on how Flags was set up. Reading Chk_FullTeamSize.Checked directly makes the report follow what the user sees on screen. FSteams stays "F". The test should set Txt_TeamMemNo to 3 with a two-member GBR team, preview with the box cleared and then ticked, and check that GBR appears in TeamDat only in the first case.